While an order is loading, setting its client fires the client-combo-box selection hook as if the user had picked a client, which can trigger unwanted side effects. The order lines also need to reach the order screen currently in use. Only real user picks should fire the hook.

Right now Initialize_3_WhenAnyAsync subscribes to changes of Client.Value, skipping only the first emission, and sends every later value to OnComboBoxItemSelectingAsync along with the List_Client items. When an order is loaded, its client gets assigned as part of that load, so the hook runs as though the user had chosen it. I'll add a filter on IsLoading so that only changes made outside a load get through. That is narrower than raising the Skip count, which depends on how many times the value happens to change during initialization. A test should load an order with a client and check the hook doesn't run, then change the client and check that it does.

Separately, the lines (myCommande_Client) and Static_Non_Static.Application.DataContext need to resolve this screen as the current order. I'll override SetByPassService, call the base, and register this view model under ByPassService_WithReturn_Keys.CurrentCommandSelectedi. The key name looks odd, but I'll keep it as it is. I still need to confirm how the readers of that key behave when more than one order screen is open.